This preset shape builder is hard to maintain because its calls into the shape's geometry use unclear, overloaded one-character member names. You cannot tell at a glance whether a call reads the adjust handles, the loaded adjust values or the path list. The builder should use the named geometry accessors that the other preset shapes are moving to. Its handle behaviour on first and later builds must stay the same. Its single outline is also tagged Darken, although it should be drawn as a normal path.

Today the constructor clears a collection reached through `m_shShape.ᜀ().ᜀ()`. The geometry builder then uses that same chain three ways. It checks `Count == 0` to decide whether to create the handle. It does a null check and `ContainsKey("adj")` to decide whether the loaded `adj` or the 100000 default seeds the new handle. And it appends the handle. On later builds it reaches handle 0 through `ᜀ(0)` and moves it with `AdjustRectangle.ᜀ().ᜁ(...)`. Afterwards it clears the loaded values by passing a `(Dictionary<string, string>)null` cast, and at the end it stores the paths through yet another `ᜀ` overload. The names are unclear, and the same chain returns the handle list in one place and the value dictionary in another. Nothing in the calls tells them apart, which makes the code easy to misread.

I want each use to name what it touches. Adjust handles become `GetGeometry().GetAdjustHandles()`, with `Add` and an indexer. The loaded values become `GetAdjustValues()` and `SetAdjustValues(null)`, so the cast is no longer needed. Moving the handle goes through `AdjustRectangle.Handle.SetPosition`. The paths are stored with `SetPaths`, and the path's own list is reached through `PathManager`. The sibling preset shapes are being switched to the same accessors, including ones that used to clear or fill `GraphicsPath` directly. I would rather follow that one accessor set than leave this file as the odd one out. I also want the control flow to stay as it is: create on the first run, move index 0 afterwards, and clear the values once they are applied. The comments in the method rely on that ordering to keep the handle's identity.

There is one behaviour change. The outline path is built with `PathSegmentKind.Darken`, and I want `Normal`. As I read it, this is the shape's only filled outline, so it should probably render as an ordinary path rather than a shaded one. I still need to check how the renderer treats each kind before I'm sure nothing else depends on `Darken` here.

A test should pin down four things. On a first build with no loaded values, exactly one handle is created, with value and default 100000. With loaded values that contain "adj", the handle takes the loaded value. After the build, the adjust values are null. A second build leaves the handle count at one and only moves handle 0 to the new tip position. I would also assert that the stored path uses the `Normal` kind.